The image-resizing code in this view names its temporary scaled clone `em`, which says nothing about what the variable holds. Readers have to work out that it is a resized copy of the full-size image. The local should be renamed so the code reads plainly, with no change in behaviour. This is part of a wider pass over the desktop project to replace cryptic local names.

In two places the code takes `img` and clones it into a local named `em`. It then mutates the clone with a `Resize` to `Width` and `Height`, falling back to 640 and 480 when either is zero or less. The clone is saved as BMP into a `MemoryStream`, the stream is rewound, and it is handed to `SetImage`. The clone exists only so the full-size original stays available for later resizes, and the name `em` hides that. I will rename it `scaled` in both blocks. The `using` scope, the fallback sizes and the stream handling stay exactly as they are.

I am keeping the two near-identical blocks as they are and not pulling them into a shared helper. The point is readability through naming, and the sibling files get the same treatment, for example `d` becoming `pictureBox` and `tmp` becoming `project`. Merging the blocks would mix a structural change into a pure rename. Behaviour does not change, so no new test is needed. The existing resize path only needs to keep building and displaying the same image.